After the HQ finishes an upgrade, features that depend on the HQ level still act on the old level. In the store, entries that the new HQ level should unlock stay locked. Item upgrades that now need the higher HQ level are probably refused as well. Whatever reads the HQ level should follow the upgrade as soon as it completes.

The HQ controller keeps its own HQInfo. SetHQInfo stores the info it is given and sets the model for current_upgrade_level. The player info returned by UTB_PlayerController.getPlayerInfo() has its own hq_level field. The comment I am adding says store locks and item upgrades read that field, so they never see a new level reached through SetHQInfo. That gap is the bug. The fix with the least reach is to write info.current_upgrade_level into the player's hq_level inside SetHQInfo. Every path that refreshes HQ info then keeps the two values in step. The other option is to point each consumer at HQ.GetHQInfo(), which would touch several call sites, and I would still need to check whether anything else reads hq_level. I also need to check whether the player info can be null when SetHQInfo first runs.

The test drives the whole flow through the UI. It shortens the HQ upgrade_time on the server, gives the player enough cash, and upgrades the HQ through the popup. It waits until GetHQInfo reports level 2. It then starts an upgrade on item 13 and asserts that the item is under a timer. Finally it opens the store's tower category and asserts that the second entry's lock object is inactive. That pins down both uses of the HQ level named in the comment.